When the device language uses a comma as the decimal separator, the "open map" action on the dashboard builds a broken destination address. Maps then points to the wrong place or fails. Coordinates must always be sent in dot-decimal form, whatever the phone's locale.

Right now the map handler builds the Apple Maps URL on iOS and the Google Maps URL on Android by putting Latitude and Longitude straight into an interpolated string. Interpolation formats numbers with the current culture. On a device set to German or French, for example, a latitude comes out with a comma, like "48,85". That comma collides with the comma that separates latitude from longitude in daddr, so the map service reads the coordinates wrongly.

The fix is to format each coordinate with CultureInfo.InvariantCulture in both URL branches. I'm doing it per value instead of changing the thread culture, so the rest of the app's formatting stays as it is. JobSiteLocation is left as it is. A test should run under a comma-decimal culture and check that the URL contains dot-decimal coordinates separated by a single comma.